The length checks in the generator options are written out twice. The string options check MinStringLenght, MaxStringLenght and maxStringAllowedLenght, and another options class checks MinLength, MaxLength and MaxAllowedLength, with the same three rules and messages copied into each. If a rule or message changes in one place it can drift from the other. Length validation should live in one place and give the same summaries for every options class that has a length range.

Right now each GetValidateSummaries override starts from base.GetValidateSummaries() and then runs its own copy of three checks. A negative minimum adds ValidationMinLengthNegative. A minimum above the maximum adds ValidationMinLengthMoreThanMax. A maximum above the allowed length adds ValidationMaxLengthMoreThanAllowed, with that allowed length formatted into it. The checks are independent, so one bad range can add more than one summary, and I want to keep that. I'll move the three checks into a protected static helper on the shared base options class, next to the column type helper lookup. It takes the summaries list and the three ints, so each subclass passes its own properties and the misspelled Lenght names stay untouched. I'm making it static and taking values rather than adding abstract length properties, because the two classes name and store their lengths differently, and forcing one shape on them would spread the change further than it needs to go.

The comparisons stay exactly as they are now. Equal minimum and maximum is fine, and a maximum equal to the allowed length is fine. Other options classes that copy these checks probably exist, so I still need to look for them. A test should pin down which summaries appear for a negative minimum, an inverted range, and an over-limit maximum, and that the allowed length shows up in the message.